The page-level rights checks are each written with their own throwaway variable names: ss, uimenu, h_rights and q here, and temp/bln, abc/abcd, tot1, tmp1 and others elsewhere. The same permission-parsing loop reads differently on every page. I want consistent, descriptive names across these pages so the checks are easy to compare and maintain.

In usersList the check reads the comma-separated "per" value from dtper. It walks it character by character and builds up digits in ss. At each comma it compares the number against uimenu (51), sets h_rights on a match, and then resets ss. The logic matches the other pages. Only the names differ, and names like ss, q and h_rights say nothing about their role. I am renaming them to token, rightId, hasRight and permissions, which are the names the other pages are getting. I am not pulling the loop into a shared helper, even though the duplication suggests one. This pass should stay purely cosmetic so each page's behaviour is obviously unchanged.

Behaviour must stay exactly the same. A final entry with no trailing comma is still never compared. A non-numeric token still throws from Convert.ToInt32. The empty branch on a true hasRight stays as is. The `ob` loop variable over a string is left alone. No new test logic is needed. Any existing access test, with 51 present versus absent, should pass unchanged.